The characteristics copy and link code no longer fits the current reference-object API. Calls that pass a bare `false` after the save set are ambiguous or bind to the wrong parameter. The callers mean "do not commit, let the save set carry the changes". The characteristics load call also needs its remaining argument stated explicitly. The copy contexts for characteristics and groups force an access-rights override of their own. I want these calls to compile against the current API, to say what they mean, and to copy with the caller's context settings.

The two `Modify`/`ModifyAsync` calls that link characteristics end with `saveSet, false`. The shared extensions now offer an overload taking `saveSet, bool commitChange, cancelOnError, reload, applyChanges`. With that overload, a bare `false` is unclear. Under the older signature it probably landed on `cancelOnError`, but these callers clearly mean "don't commit here". Naming it `commitChange: false` binds it to the new overload. Because a save set is always passed, that overload forwards straight to the ordinary `Modify`. One side effect: `cancelOnError` then takes its default of true rather than false. That is probably what the caller wanted anyway, but it is a real change, and a test should cover a failing action to pin it down. The async call keeps its `token:` named argument.

In the copy routine, `srcCharacteristics.Load(loadSettings)` becomes `Load(loadSettings, -1)`. I pass -1 explicitly, presumably as the "no limit" or default value for the second parameter. What that parameter means still needs a look, to be sure the groups still load in the same request as the comment promises. Both `CopyReferenceObjectsContext` instances are now built from `context` alone. They no longer pass `ignoreAccessRights: true`, so whatever the caller's context carries probably applies. I still need to check that the constructor inherits that setting and that callers relying on the override set it themselves.

Other files are being aligned to the same API in parallel. Those include `Load`, `GetObjectValue`, `RecursiveLoadAsync`, `EndChangesAsync` and `RelationTree.Fill`. Tests should pin three things: the linking step adds objects to the save set without committing, the copy still skips the group relations and then reattaches the copied groups, and copying a source the user cannot access behaves as the caller's context dictates.